The link system's column names in the code (master ID, slave ID, context) don't match the names used for the links table. The names should be aligned in the code that maps the link context, so columns are found consistently wherever links are read.

LinkContextMapping looks up three columns in the data table by the string form of LinkSystem enum members: MasterId, SlaveId and ValuesContext. The members are being renamed to MasterID, SlaveID and Context, and LinkMapping gets a matching rename on LinkSystemFields (MasterObjectId, SlaveObjectId and LinkContext become MasterID, SlaveID and Context). Since EnumToString probably produces the column name from the member name, this constructor has to use the new members. Otherwise it won't compile, or it will ask for column names the table no longer has.

The fix here is only the three lookups. The per-master grouping loop and the frozen slave and context columns stay as they are. I still need to check how EnumToString turns a member into a string, in case it reads an attribute rather than the name. I also need to find any other callers of the old member names and see whether stored tables use the old column names. A test should build a table with the renamed columns and confirm that slaves and contexts group correctly for each master ID.